The sky-cover checks look only at the cells above a place, never at the place's own cell. A block standing right in that cell still reads as open sky. RoofAbove also treats a column whose world has not arrived the same as a clear one: it returns no roof. IsOpen should answer by scanning the whole column to the top of the world. These checks should count the starting cell, and they should report where the column stops being known rather than implying open sky there.

Right now Probe and RoofAbove both start their scan at y + 1, so a solid block sitting in the queried cell itself is never seen. RoofAbove returns null both for "nothing overhead" and for "hit an unloaded cell". A caller cannot tell a clear sky from a column it simply does not know, so it probably treats both as open. IsOpen is just the negation of Roofed, and I need to check what reach and rules Roofed uses. I want IsOpen to state its own meaning: anything solid from the cell up to VoxelWorld.Height - 1 shelters it. I'll route it through Probe with Overhead.AnythingSolid and require Cover.Open, so an unknown column counts as not open rather than as sky.

I'm starting both loops at y, not adding a separate own-cell check, because then the one scan covers every caller the same way. For RoofAbove, I'll return the height of the first cell not yet arrived. An unarrived cell then acts as a ceiling at that height, and null keeps meaning only a truly empty column. This changes what callers receive, so each caller of Probe and RoofAbove needs a look. Anyone who passed a y already meant as "the cell below the one to test", or who read null as "unloaded", may now be off by one cell or see a roof where it used to see none. At the top edge, y equal to Height - 1 still scans that one cell. Tests should cover these cases: a block in the queried cell gives Sheltered, a partly loaded column gives the first unloaded height from RoofAbove and Unknown from Probe, and IsOpen turns false for a block just under the world's lid.